Reversing a switch transition partway through makes it snap back to the start and replay the whole animation, so it visibly jumps. The transition should continue smoothly from its current position. Cascading a transition to child switches should also not re-trigger the switch itself.

Today transitionForward and transitionBackward both reset time to zero. If a switch is halfway to 1 and gets sent back toward 0, the animation restarts from a full-length run and state jumps. Since state probably runs from 0 to 1 with time over duration, I can seed time from the current state. Going forward, elapsed time equals state times duration. Going backward, it is (1 − state) times duration. A fresh transition from rest still starts at zero, and one that is already at its target starts with time equal to duration, which should finish at once. I still need to check how the update loop derives state from time and target, so the mapping really is linear and matches in both directions.

Separately, GetComponentsInChildren includes the component on the object itself. The loop that cascades to children therefore calls transitionForward or transitionBackward on this switch a second time. That fires onTransitionStart twice and resets time again. Skipping s == this avoids this without changing which children are reached. Tests should pin down three things: a mid-way reversal keeps state continuous, a cascade fires the parent's start event only once, and a transition from rest still takes the full duration.